Stage CSVs fail to load in locales that use a comma as the decimal separator, such as German. A stage saved as "Coin,5,2.5,0,0" is either misread or throws, because the number text is parsed using the machine's culture. Blank lines, including a trailing newline, also break stage loading. Stages must load the same on every locale, and blank lines must be ignored.

In StageGroup the stage text is split into lines, and each line's first two characters are checked against "//" with Substring(0, 2). An empty line, or a one-character leftover such as a stray "\r" from a file with Windows line endings or a trailing newline, makes that Substring call throw. I'll skip any line shorter than two characters before that check. A one-character line can't hold a valid record anyway, so nothing real is lost. The fields are then read with plain float.Parse. Under de_DE, "2.5" doesn't mean 2.5, so coin positions and the position and rotation of instantiated objects come out wrong or fail to parse.

I could switch the thread culture at startup instead. Passing CultureInfo.InvariantCulture at each parse is more local and doesn't change how the rest of the game formats numbers. The fix only holds if writing matches reading, so the stage editor's save path has to format with the invariant culture too, and its load path has to parse with it. A test should load a saved CSV with LANG set to a comma-decimal locale and check positions like (5.0, 2.5, 0.0). It should also cover a file that ends in a newline.